A few spots in this activity read a value into a throwaway local and then copy it into a field on the next line. This happens for the stored registration key and for the three acknowledgement-prompt settings read from XML. The indirection adds noise and nothing else. Tidy these spots so they read more plainly, with no change in behaviour.

Right now the setup code calls prefs.GetString("RegistrationKey", "") into a local regKey, and regKey is then only copied into _Key. The XML parsing loop does the same for the AckEventPromptText, AckEventPromptAgreeVal and AckEventPromptDisagreeVal elements. Each branch stores reader.ReadString() in a local strVal and then assigns it to AckEventPromptText, AckEventAgreeVal or AckEventDisagreeVal. None of these locals is read again inside its block. I can assign the call result straight to the field, and behaviour stays identical. ReadString is still called exactly once per matching element, so the reader advances the same way. The default value passed to GetString stays the same.

I'm keeping this to a pure simplification. I won't rename fields, reorder the else-if chain or touch the final else branch. The other else-if branches near these also deserve a look for the same pattern, but I'll only change the ones I've checked. A parsing test with an XML sample carrying all three Ack elements should still populate the three fields with the same strings. When no key is stored, _Key should still end up as the empty string.